Collecting a damage or speed power-up again while the same boost is still running leaves the player broken once both boosts expire. Damage or shooting delay ends up wrong instead of returning to normal. After overlapping boosts end, the player's normal values should be back.

ResetDamageBoost and ResetSpeedBoost each wait out their time. Then they write normalDamage or normalShootingDelay back onto the PlayerController and clear the field to 0. With two overlapping pickups, two resets are pending. The first one restores the value and zeroes the field. The second one then writes that 0 onto the player, which probably leaves damage 0 and shooting delay 0. The simplest fix, and one that fits the existing clear-to-zero convention, is to skip the write when the saved value is already 0, since an earlier reset has done the job. I will still clear the field and stop the cooldown UI as now. I could instead cancel the earlier coroutine, but I would need to check how the pickup path starts and tracks them.

The test should take the first two power-ups in the crate's list and collect each one twice, five seconds apart. It should wait for both boosts to run out, then assert damage is 10 and shootingDelay is 0.5f.